Starting an upload is unreliable because the background run works the form's controls from another thread. It reads the search fields and checkboxes and writes the status bar and buttons directly. Both need to happen safely through the view's own thread.

Two related problems also need fixing:
- "Delete old jobs" wipes every row, including jobs the user saved. Saved jobs should only go when Include Saved is checked.
- Stop re-enables Start while the run is still winding down, so a second run can start beside the first.

The Show IE checkbox should keep working throughout.

UpLoadStartCallBack runs on a pool thread. Today it reads chbxListJobLocation.CheckedItems, txtCity.Text, txtKeyword.Text, the checked sources, chbxShowIE, chbxUpLoadMax and txtMaxJobsNumber straight from the controls. It calls StatusText, which sets lblStatusBar.Text. At the end it flips btnStopUpload, btnStartUpload and pictureBox1 directly. All of that touches WinForms controls off their owning thread. CheckDelateAllOldJobs reads chbxDeleteEvtaTo the same way, and it always runs "delete from data" with no condition.

SaveData already copies the control values into JobsParams when the upload starts. I'd rather have the loop read only from that snapshot than invoke back to the UI for each value. The snapshot is also what the user pressed Start with, and edits made mid-run shouldn't leak into later sources. So locState, locCity, keyword and the source list come from JobsParams. The source list becomes a string array, so the loop bound becomes Length. IEVisible, UploadMax and UploadedJobsMax come from there too, and the delete check uses DeleteOldJobs. The max field's old try/catch disappears from the loop. SaveData needs a look to confirm it turns non-numeric text into 0, which the player treats as no limit. That is a small change from today, where bad text left the previous limit in place.

For writes, StatusText checks InvokeRequired and re-queues itself with BeginInvoke. The end-of-run button restore goes through BeginInvoke with a MethodInvoker. I use BeginInvoke, not Invoke, so the pool thread never blocks on a UI thread that may itself be sleeping inside btnStopUpload_Click's one-second wait.

The Show IE checkbox is the one setting the user may change mid-run. Its handler now writes JobsParams.IEVisible, so the next source picks it up. The loop may null CurrentPlayer at any moment, so the handler reads it into a local before the null and IsClosed checks. btnStopUpload_Click gets the same local copy before setting PlayEnd.

Stop currently enables Start unconditionally, even though the loop may still be finishing its current player. Instead, Start's state should follow whether the run is still going (UploadRun), and the loop's own end-of-run restore turns Start back on. Whatever keeps that flag, probably set around the loop, has to be cleared before that restore is queued, or Start could stay dark. That path needs checking.

For deletion, the statement gains a condition unless DeleteInclSaved is set: "where ifnull(saved, 0) = 0". The ifnull means rows whose saved column is null count as unsaved and still go.

Tests should pin three things:
- During a normal two-source run, no TextChanged on lblStatusBar and no EnabledChanged on btnStartUpload fires while v.InvokeRequired is true.
- With delete checked and Include Saved unchecked, a saved job survives while the old unsaved one is removed.
- In the stop scenario, a script keeps running a few seconds after navigation fails. Start must be disabled right after clicking Stop, and enabled again once the run has ended.